The IronMaiden lift and the cage lift build their eight chain links and their gear with identical copied code. A fix to the chains or gear would have to be made in two places, and the two copies could drift apart. They should share one definition, with the built objects unchanged.

In the IronMaiden builder, the platform gets a "Chains" object with eight "Chain" pictures, at heights 2.5 plus 0.5 per link. Then a "Gear" object is made at rise + 2.5 on the lift root, with an AudioSource and an "Image" picture. CagePlatform repeats exactly the same code with the cage in place of the platform. The same cleanup is going on elsewhere: the confirm box and the always-on enemy attack box are also being moved into helpers.

I'll use the shared LiftChains(platform) and LiftGear(lift, rise) helpers in the other file and call them here. The local variables keep their names so that later references to chains and gear still work. Parenting must stay the same: the chains go under the moving platform so they travel with it, and the gear goes on the lift root. A test should check that the "Chains", "Chain0" to "Chain7", "Gear" and "Image" objects have the same names, parents, positions and AudioSource as before.